Merge on WELRANO_INCIDENT_TEXT_PRODUCT_pull_pq decides between insert and update from the incoming entity's IsNew flag, not from whether a row with that key already exists. Existing rows can be re-inserted and missing rows wrongly updated. Merge should behave as a true upsert.

Today Merge looks the entity up with Find(entity._pk()), which assigns a key if the id is 0. It builds a fresh instance when nothing is found, then calls CopyAll and CopyFlags. CopyFlags carries the caller's _isNew over unchanged, so Save acts on whatever flag the caller's object had. A detached entity that was loaded earlier still says "not new" even when its row is gone. A freshly built one says "new" even when a row with that key exists. The lookup result is computed but not used to choose between insert and update.

I want to keep CopyFlags, because it probably carries other state such as _isDeleted that Save relies on. After it runs I will override the flags from the lookup. _isNew becomes true only when no row was found and the entity is not deleted, since inserting a deleted entity makes no sense. When a row was found I force _isDirty to true so Save writes the copied values and does not skip them as unchanged. Tests should cover four cases: an existing row merged from an entity flagged new gets updated, not duplicated; a missing row from an entity flagged not-new gets inserted; a deleted entity with no row is not inserted; and an unchanged existing row still reaches Save as an update. I still need to check how Save handles _isDeleted when the row does not exist.